In the generated OData client model, the bound action methods `Expose` and `Unexpose` store the tracked entity descriptor in a local called `self`. The name is misleading: it suggests the entity instance itself rather than its tracker descriptor. That makes the methods harder to read and easy to misuse. I want the local named for what it holds, with behaviour left exactly as it is.

Right now both `Expose` and `Unexpose` call `this.Context.EntityTracker.TryGetEntityDescriptor(this)` and keep the result in a variable named `self`. If it is null they throw "cannot find entity". Otherwise they build a `DataServiceActionQuery` from the descriptor's `EditLink.OriginalString`, trimmed of slashes, plus the action suffix "/SAPB1.Expose" or "/SAPB1.Unexpose". The value is an entity descriptor, not the entity. Calling it `self` blurs that, especially inside an instance method where `this` already means the entity.

I'll rename the local to `entityDescriptor` in both methods. I'll keep the null check, the exception type and message, and the URL construction identical, so callers see no difference. A rename is enough: no extra logic is needed. Because the variable is local to each method, nothing else in the file depends on it. Other generated bound-action methods in this file or the project may follow the same `self` pattern and are probably worth checking for consistency. Behaviour is unchanged, so I only need an existing or simple test confirming two things: an untracked entity still throws "cannot find entity", and a tracked one still produces a request URI ending in the action name.